The override options validator checks the per-language URL segment modes but never checks the default URL segment mode. A bad numeric value in UrlSegments:DefaultMode therefore passes start-up validation, and the host starts with a mode that does not exist. That value should be rejected at start-up with a clear message that names the config key, as the per-language modes already are.

Today the validator walks, in a fixed order, the excluded content types, the excluded properties, the preserved properties and the UrlSegments:Languages dictionary. It fails on the first bad entry and otherwise returns Success. It never looks at options.UrlSegments.DefaultMode. A setting that binds to an undefined UrlSegmentTranslationMode value therefore gets through. My guess is that this happens because an integer in config binds to the enum without complaint.

I'll add one Enum.IsDefined check on DefaultMode after the Languages loop and before the Success return. Its message follows the existing format: the SectionName prefix, then ":UrlSegments:DefaultMode has invalid mode '…'". Running it last keeps the one-error-per-run behaviour, so a bad language entry is still reported first. I'll also update the header comment, which lists the check order and says each check walks a list, to cover a single value. Tests should pin two things: an undefined DefaultMode fails with that message, and a defined one still succeeds.